Level info currently holds experience, previous-level experience and next-level experience as whole numbers, so fractional values from the level service get cut off. Keep those values exact, and offer one plain way to build a level update from level info with no multiplier and no rewards.

Right now LevelInfoModel stores Experience, PrevLevelExperience and NextLevelExperience as long. If the level service hands back fractional experience, which I probably need to support, the fraction is lost before it reaches the client. So these three fields become double. Any code that reads them as long, or does integer math on them, still needs a look. Serialized output may now show decimal numbers, so clients should be checked for that too.

Callers also need a LevelUpdateModel that just mirrors the level service's state. That is a spin with no level-up and no rewards. I'll put a static factory on LevelUpdateModel so this mapping sits next to the type, instead of copying the fields by hand at each call site. The factory copies Level and the three experience values. Everything else keeps its default: LevelUp stays false, NextLevelReward stays at its default, and LevelUpdateRewards stays UserLevelUpdateRewardsInfoModel.Empty. For the assignments to compile, LevelUpdateModel's own experience fields probably need to be double as well, and I'll confirm that.

A test should check that the factory copies all four values, keeps a fractional experience value exactly, and leaves LevelUp false with empty rewards.